Actions in the CAT library check a target's "none" state through several different names: CATarget.Targets.None, CATarget.TargetType.None, CATarget.Type.NONE and CATarget.TargetType.Nothing. These spellings can't all refer to the same thing. The code should use one consistent way to say "no target" so that it compiles and the behaviour is predictable. This matters most in validation warnings, such as the "no target" warning for the torque action.

Right now this torque action's Validate calls base.Validate, validates "target" and "torqueAmount", and then checks target.type against CATarget.Targets.None to warn that nothing will happen. It skips the zero-magnitude torque warning when torqueAmount is a reference. Sibling actions compare against other names for the same idea: CATarget.TargetType.None, CATarget.Type.NONE and CATarget.TargetType.Nothing. Those can't all exist on one type. I'm settling on a single top-level enum, CATargetType, with a None member, and pointing every check at it. Keeping one of the nested spellings and adding aliases for the others would leave the inconsistency in place.

In this file the only edit is the comparison. The warning text and the reference-aware zero check stay as they are. Other action files need the same swap, and the CATarget definition itself needs a look so that its type field is declared as CATargetType. A test should confirm that a None target still produces the "target" warning, and that a referenced torqueAmount with zero value produces no torque warning.